This page's code-behind no longer compiles against the reorganised shared code. It refers to a TallarelConnect meeting type that the virtual-meeting type enum does not offer, and it imports System.Data.Objects and LDAPHelper, which probably no longer resolve or are needed here. The page should build again. Meetings it creates, and appointments it requests, should carry the Zoom meeting type. Then they match how the rest of the scheduling code recognises and fills in Zoom meetings, such as join URL, host key and password.

Today the page builds a ZoomMeetingHelper with VMeetingType.TallarelConnect. It calls createZoomMeeting to get a SchedInfo. It stores a VMeeting record whose Type is TallarelConnect. Separately, it fills a CreateAppointmentRequest with carq.VMeetingType set to TallarelConnect. The utility web service now lives in SecondOpinion.ws. Its scheduling code switches on appt.vMeetingType with cases VMeetingType.Other and VMeetingType.Zoom only. That code is where ZoomJoinURL, ZoomHostKey and ZoomPassword get filled in. So a TallarelConnect value either fails to compile or, if it existed, would probably match neither case, and the patient join URL this page asks for with IncludeJoinURLPatient would never be set.

I could add a TallarelConnect member back to the enum, but that goes against what the code says. The helper is the Zoom helper, it calls createZoomMeeting, and the downstream switch only knows Other and Zoom. Using VMeetingType.Zoom in all three places keeps them consistent. The enum probably now sits under the MiteRen namespace, so I import MiteRen in place of System.Data.Objects. LDAPHelper appears unused and I drop it. Other namespace uses in the file still need a look once the build runs.

One edge case needs checking. VMeeting rows already saved with the old type value may map to a different stored number now, so existing data needs a look before I assume it reads back as Zoom. A test should pin down three things: the VMeeting saved from this page has Type Zoom, the CreateAppointmentRequest sent carries Zoom, and the resulting appointment comes back with its Zoom join URL populated.